In the test harness that drives commands and answers their modal dialogs, an answer callback that throws (a failed cast, a missing button, a failing Assert) currently escapes into the timer tick. The dialog may stay open and the real failure gets lost or surfaces oddly. Instead, a throwing answer should close its dialog, the command should run to completion, and the test should then fail with that original exception.

Right now a WinForms timer fires every 50 ms. It finds the last visible modal form, returns if it was seen before, logs "[dialog: …]", and then either hands the form to the next queued answer or closes it. The call to the answer is unguarded. If it throws, the exception happens inside the Tick handler while Host.Run is pumping the dialog's message loop, so where it ends up depends on WinForms exception handling. Meanwhile the form is probably left open, which can hang the command or hide the assertion's message.

I'll catch the exception around the answer and close the form, so the command cancels the dialog as a user would, and keep only the first exception. Later dialogs may close by default or throw again, and the first failure is the useful one. I'll store it as an ExceptionDispatchInfo and rethrow it after Host.Run returns and the console is restored. That keeps the original stack trace and lands in the test's thread code path. A test should check that a throwing answer fails the test with that same exception and does not hang.